Nothing pins down what happens when a subscriber with no heartbeat configured hits its maximum number of transmission errors. If the uploader locks it into an error state, no heartbeat exists to clear it, and alarms such as panic events never get through. Cover this with a test.

Only this test file changes. It already tests that a failed send is retried and that, after too many failures, the heartbeat clears the error state. A subscriber set up with Subscriber(1, 1, 1) probably has no heartbeat configured, though the meaning of those arguments still needs a look. For such a subscriber, an error state that only a heartbeat can clear would never be left. So I want a test proving that the subscriber keeps retrying past MaxTransmissionErrors and the alarm still arrives.

The receiver answers 500 to the first three "/events" posts and 200 after that. MaxTransmissionErrors is 1 and RetriesInterval is 300, so the failures exceed the limit right away. I link panel 10 to subscriber 1 and send one EHCP_PANIC_ALARM. The test expects exit code 0 and exactly three "/events 500" requests followed by one "/events 200". Checking the exact request sequence also proves that no heartbeat request is made in between. I am not changing production code here. The test only fixes the current behaviour in place.